The scene builders only set up Steam integration for the Main Menu, so the local levels and Credits scene have no Steam object. Anything there that unlocks achievements has nothing to call. The levels also need the main camera, to attach the follow-camera behaviour, but the shared manager setup does not return it. The skin manager sits on the skins panel, so it depends on that panel being active. Every scene should get Steam integration and camera access from the shared setup, and the skin manager should work no matter which panel is visible.

`MainMenuScene.Manager` builds the pieces every scene shares: the GameManager, DictionaryManager, camera, event system, audio mixer, options panel and language window. It returns only the GameManager, the DictionaryManager and the options panel. The camera is made inside it and wired into the GameManager as `cam`, but no caller can reach it. The "Steam" object with `SteamIntegration` is made only in the main-menu builder, after `Manager` returns. Any other scene built on `Manager` therefore has no Steam object, and achievement code in the levels would probably find no `SteamIntegration.instance`.

I'll make the Steam object inside `Manager` next to the event system, so every scene that uses the shared setup gets exactly one. I'll drop the separate creation in the main-menu builder, because keeping it would give the menu two. I'll also add the camera to the returned tuple. The level builder needs it to add `Cam` with its targets and depth settings. Making a second camera there would conflict with the one the GameManager already holds. The main menu ignores the new value with a discard.

The `SkinManager` is currently added to the `skins` panel. That panel is probably created inactive like the options panel, and then the component's lifecycle methods would not run until someone opens Skins. I'll give it its own "Skin Manager" object so it starts with the scene. Its references to the skin line and buttons still need to point at the panel's children.

Because Steam now exists in every scene, reloads matter. Starting the Main Menu again after unlocking an achievement has to leave a working instance: no duplicate, and no crash from a stale singleton. How `SteamIntegration` handles a second Awake still needs a look. The menu test should cover this case: start the Main Menu, call `UnlockAchivement` on `SteamIntegration.instance`, start the Main Menu again, and check that Escape still moves between panels. The level tests should confirm that the shared setup gives the levels a Steam object and that the main camera follows the players.